In the gacha screen, opening an item preview from the theme's item grid can leave the loading modal on screen after the item arrives. Closing the preview may also not clear it properly. The modal should go away once the item is shown, and DisableDisp should close the preview cleanly. This matters because a modal left on top blocks the screen. Quest and EventDig pages need the same guarantee.

When an item cell (itemDispGm) in the Gacha item grid is clicked, the screen probably puts up a loading modal while it fetches the item, then shows panelDisp. It looks like nothing takes that modal down when the response comes, and the same forgotten step probably exists where the Quest pages and EventDig rewards load. The clean fix is to end the loading state at the point where each response is handled. Hiding the modal later from some unrelated place would leave it stuck whenever that place is never reached. Which code paths show the modal still needs a look across the other screens.

A test should open the gacha, open a theme and click the first item. After a short wait, no bare "modal" node should be in the Gacha screen dump, and panelDisp should be there. Calling DisableDisp should then remove panelDisp. I'll also add the no-modal check to the existing Quest and EventDig tests.